The drug adverse-reaction module misbehaves in two places. When a card number is looked up and the query returns no table, or only one row, the response handler throws instead of replying. The client never gets a result, and it should get a normal response with an empty list. Separately, the "overtime" filters for reports filed more than 24 or 48 hours after the event produce invalid Oracle SQL, so those searches fail whenever that filter is picked. Both the record search and the report query should return filtered results as users expect.

In the card-lookup handler, `dt = drugBll.SelectData(card_no)` feeds a loop over `dt.Columns.Count`. Inside it, row 0 is compared to row 1 column by column, to drop values the two rows share. Afterwards the code always serializes `dt` with `JsonTools.CCSSearch.GetJsonByDataTable(dt)` and calls `dt.Dispose()`. That breaks in two ways. If the select returns null, the loop header itself throws. If it returns zero or one row, `dt.Rows[1]` is out of range. And if the card number is empty or "0", the select is skipped, so `dt` may never be assigned a table at all. The serialization and Dispose then hit a null. I'm reading that from the visible flow only; the declaration sits above this hunk and is worth a look.

The smallest fix is to put the guard into the loop condition: `dt != null && dt.Rows.Count > 1`. The comparison then runs only when two rows exist, and otherwise the table passes through untouched. I could wrap the whole block in an if instead, but the loop condition keeps the change local and reads the same. For the response I send an empty string for "list" when `dt` is null, and I dispose only when it is non-null. "result" stays "1", so the client sees a normal reply with nothing in it rather than an error. Whether the front end handles an empty string or expects "[]" is something I should check in the calling page.

The overtime filters, for `OverTime` "1" and "2", build clauses like " and （ROUND(TO_NUMBER(REPORT_DATE - ...". The opening bracket is the full-width Chinese parenthesis, which Oracle does not accept, so the query fails at parse time. The same typo appears in two methods: one uses `A.EVENT_DATE` via `sqlPart_two`, the other uses `DRUG_BAD_ACTION_TIME` via `sbRecord`. I replace all four occurrences with an ASCII "(". The closing brackets are already ASCII, so the parentheses balance once the opener is fixed. The thresholds of 24 and 48 hours stay as they are.

Tests should cover the card lookup with an empty card number, "0", a card that returns no rows, a card that returns one row, and a card that returns two rows. Only the last case should have its shared columns altered, and none of them should throw. For the SQL, running both searches with `OverTime` set to 1 and 2 should execute without error and return only reports filed after more than the given number of hours.